When I reorder input channels on the mixing table, the order does not survive a reload: after the table reloads from the audio mixer, the channels come back in their default order instead of the one I chose. Mixes have the same problem. The mixing table should keep the user's channel and mix order whenever it reloads, because otherwise any drag-reordering is quietly thrown away. There should also be a test, built on the app's real service registrations, that reorders channels, reloads the table and confirms the order is kept.

In MixingTableViewModel, the handlers on OutputMixList.CollectionChanged and InputChannelList.CollectionChanged run on every change, whether it is an add, remove, move or clear. Each one refreshes add capacity and saves the list's current order through SaveOutputMixesSorting or SaveInputChannelsSorting. A reload probably starts by clearing both lists and then refilling them in the saved order. The clear raises a Reset, and the handler saves right away, while the list is empty. That overwrites the user's order before the refill can sort by it, so ReloadFromAudioMixer brings the channels back in the default order.

My fix is to skip the save when the action is NotifyCollectionChangedAction.Reset and leave every other step in the handlers alone. Capacity is still refreshed, the Stream Deck export still updates for mixes, and the disconnected XLR Pro check still runs for inputs. Moves done through MoveOutputMix or MoveInputChannel still save through the same path. I also considered wrapping the reload in a "reloading" flag that turns saving off, but that puts state in two places, and any other code that clears a list would bring the bug back. Checking for a clear at the handler covers every clear, and a clear is never a reordering the user meant to keep. The comments above both handlers need to say this.

One thing still needs a look: the order saved by the Add events that fire while the refill runs. Each Add saves the list as it stands so far. If the save replaces the stored order instead of merging into it, a partly filled list could still cut the order short. The test below would catch that.

For the test I want the real registrations from App.RegisterServices, like the existing test. The provider setup moves into a BuildProvider helper that also returns the dispatcher, so both tests can share it. The existing test's assertions stay as they are. Adding inputs means the mixer has to create input models and input-mix links, so I register fakes for IAudioInputModelFactory and IAudioInputMixModelFactory. Each input is an IVirtualAudioInputModel substitute with a fresh InputId, a name, the software-input device type, empty sessions and plug-in configurations, and a Lock. The view model probably reads these when it builds a channel. In the link factory, I read input.InputId and mix.AudioMixId before configuring the new substitute. Otherwise NSubstitute takes the call made inside Returns as the one being configured.

The new test adds one mix and two software inputs, "System" and "Music". It records the channel ids in reverse, moves channel 1 to index 0 through IMixingTableViewModel.MoveInputChannel, and calls ReloadFromAudioMixer. It then asserts that the channel ids come back in that reversed order. With two channels, the move is exactly that reversal. The test should fail today, because the clear wipes the saved order, and pass once clears stop saving.

Mixes get the same treatment in the view model, but this test only checks inputs. Input channels are the case the user reported, and the setup for them is already in place.